In the PLC path editor, if I pick another PLC brand and switch back before that brand's CPU list has loaded, the late reply shows up under the brand now selected. It then stays cached as that brand's CPUs. The CPU dropdown should only ever list the CPUs of the brand it is showing, however fast the selection changes.

Right now CallBack_ReceivePlcCpuData stores the fetched list in _plcCpus[plcType.value], which is whatever brand is selected when the reply comes back. It also always fills cpuType from that list. The fetch itself is started for t_index, the brand that had no cached CPUs. So with S7 → MC → S7, MC's reply lands in S7's slot and replaces S7's options. Every later switch back to S7 then keeps showing MC's CPUs.

The fix is to pass t_index into the callback and cache the list under the brand it was requested for. The dropdown is filled only when t_index still equals plcType.value, and otherwise the callback returns early. The cached list stays valid, so picking MC later shows it without a refetch. I'll also probably look at whether anything after the early return, such as the empty-list branch, should run for a non-selected brand. The test reproduces the race. It checks that the CPU count stays at 5 under S7 while MC's reply is in flight, that MC later shows its 3, and that switching back to S7 gives exactly the original S7 list.